Releasing a follow-me job at a printer sends it to the printer even when it is no longer waiting: a job already printed prints again on a second release, and a deleted job is printed and marked printed. Releasing an unknown job id should also do nothing. Only held jobs should ever reach the printer.

Right now the private Release helper updates the row to 'P' by QUEUE_ID alone and then hands the job to Printer.PrinterStandIn.Print, whatever status the job had. So a repeated release of "202" prints twice, and a deleted "201" gets overwritten to 'P' and printed. An id like "999" probably yields a null entity, and Release would then fail on it. I want the guard in the one place every path goes through. The UPDATE only matches QUEUE_STATUS IN ('F', 'C'), and if it touches zero rows, or the queue is null, Release returns before printing. Checking the status in each caller first would leave a gap between the read and the write.

That guard breaks AuditJobs with printNow, which first writes 'P' and then calls Release. The audit therefore has to write 'C' and call Release when printNow is set, and I update its summary to match. The test releases 202 twice, deletes and releases 201, and releases 999. It then asserts that the printer log has exactly one line and that 201 is still 'D'.